The graph plot ribbon crashes when the line width or line style selector changes while no plot is selected, or when a style selection event arrives with nothing added. These handlers should quietly do nothing in those cases and not throw.

In LineWidth_SelectionChanged and LineStyle_SelectionChanged, I cast GraphPlotsViewModel.SelectedItem to PlotViewModel with "as". That gives null when nothing is selected or the item is some other type. The only guard today is _initializing, so once initialization finishes, setting LineWidth or LineStrokeDashArray on a null selectedPlotVM throws. The style handler also reads e.AddedItems[0] without checking the count. A selection change that only removes items, for example when the selector is cleared or repopulated, then fails on the index. A non-Line item in that slot would also make line null and fail when its StrokeDashArray is read.

The fix is to skip the update when the plot view model is null. In the style handler I also skip it when AddedItems is empty or its first item is not a Line. I keep the existing _initializing check and add to it rather than restructuring. Silently ignoring these events seems right, because there is no plot to apply the value to. The width handler still casts _plotLineWidthSelector.SelectedItem to double unguarded, and a null selection there probably deserves a look too. Tests should fire both handlers with no selected plot, and fire the style handler with empty AddedItems, and expect no exception and no property change.